The finally blocks in the binding methods under Ixrotix.Sdk4.Base test each array parameter for null twice in a row. The outer check wraps the cleanup, and an identical inner check guards only the JNIEnv.CopyArray call. The inner test can never be false, so it is pure noise. It makes every method harder to read and review, and it hints that the two checks might mean something different. I want each array parameter's cleanup to use one null check, with no change in behavior: arrays are still copied back and local references are still deleted exactly as they are now.

Every method in this file that takes array arguments has the same shape. The method builds native arrays (native_p0, native_p1, and so on), makes the JNI call, returns __ret, and copies results back and frees references in a finally block. For each array parameter, the finally block does `if (pN != null) {` and then, inside that block, checks `if (pN != null)` again before calling JNIEnv.CopyArray(native_pN, pN). After that it calls JNIEnv.DeleteLocalRef(native_pN). Parameters that are not arrays, such as native_p5 in some methods and native_p1 or native_p0 in others, get a bare DeleteLocalRef with no guard. I leave those as they are.

The inner check is redundant. It has the same condition as the enclosing block, and nothing between the two checks can change pN, because the inner check is the first statement in the block. So the inner check is always true, and removing it changes nothing at runtime. The pattern probably comes from two separate concerns being joined without merging their guards: one guard for copy-back and one for cleanup. In this file, though, they end up nested and identical.

One option is to go the other way: drop the outer block and guard CopyArray and DeleteLocalRef separately. That doesn't help. It still repeats the condition, and it moves DeleteLocalRef to a different guard for no reason. I keep the outer block, because it already covers both calls, and I make CopyArray a plain statement inside it. Every CopyArray call still runs before DeleteLocalRef, so the native array is still live when its contents are copied back into the managed array.

Edge cases are limited. When pN is null, neither the old code nor the new code calls CopyArray or DeleteLocalRef for that parameter. When pN is non-null, both calls still run in the same order. Because the code sits in finally, it also runs when the JNI call throws. That path is unchanged too, since the outer guard and the order of the statements stay the same. In methods with several array parameters (p0/p2/p3, p4/p6/p8/p9, p2/p4/p6/p7, and so on), the blocks keep their current order relative to each other and to the unguarded DeleteLocalRef calls. So the order in which copy-back and reference release happen is preserved.

This is the only file I'm touching. Still, I want to check whether the same double-guard pattern appears in other binding files or in whatever produces them. If it does, the tidy-up should probably be applied there as well so the codebase reads the same everywhere. I won't assume that here. Within this file, I need to make sure I catch every occurrence, including the ones in the later methods around p1/p3/p4 and p6/p8, so none are left with the nested form.

A test doesn't need to cover anything new, but a few things are worth pinning down. Calling one of these methods with a non-null array should reflect any values the Java side writes into it back into the managed array. Calling it with a null array should not throw in the finally block. If the underlying call throws, the exception should still propagate, and the managed array should still receive whatever was copied back. Existing tests for these bindings should pass unchanged, which is the main evidence that this is a pure readability change.